The RoCBuilder dialog, which writes the superelevation cross-slope CSV for a main alignment and its edges, cannot be started from the AutoCAD command line. Users should be able to type RoCBuilder after loading the plugin to open the dialog and produce the CSV.

The public RoCBuilder method shows the modal settings dialog. It writes the CSV only when the user confirms with Ok, and Cancel leaves the drawing untouched. Nothing in this file exposes the method to AutoCAD as a command, so as it stands the method is unreachable for a user. The direct fix is to register it with the standard Autodesk.AutoCAD.Runtime CommandMethod attribute, naming the command RoCBuilder so it matches the method. A separate wrapper class or some other registration route would only add indirection. The AutoCAD.Extensions.Civil.Runtime import looks unused in this file now, so I drop it and import Autodesk.AutoCAD.Runtime instead.

Because the method is an instance method, AutoCAD probably creates the class per document. The class therefore needs a usable parameterless constructor, which I still need to check. I should also check that no other class already registers a command named RoCBuilder, since a duplicate would clash when the plugin loads. A test should confirm three things: after loading, typing RoCBuilder opens the dialog; Ok writes the CSV next to the drawing; and Cancel writes nothing.